The shared enums the managers depend on have been renamed. Examples are the entity operation and access right values. The customer manager still uses the old member names, so it no longer compiles. It needs to use the current names and keep the same behavior for delete notifications and the edit-permission check.

The customer change callback only deserializes the notified entity into a Customer when the operation is not a delete. For a delete it leaves the customer null. IsEditAllowed asks the server whether the customer-modify access right is granted. Both checks use enum members that no longer exist. The delete value is now called Deleted, and the customer edit right is now called EditCustomer. The neighbouring managers for equipment, rooms, nodes, suppliers and servicing statuses are being moved to the same new vocabulary, so this file follows that pattern. I'm not adding aliases or a translation layer.

The logic itself does not change. The null-on-delete branch stays as it is, because the entity payload is probably empty for deletions. A test should check three things. A Deleted notification must produce a null customer without deserializing anything. Any other operation must still build a customer. IsEditAllowed must follow the EditCustomer permission.